The post-processors that move between time and frequency domains cannot check whether a frequency step and a time step fit one transform. They need the point count implied by both spacings, and a clear "does not fit" answer when the two grids are incompatible.

Several post-processors in PostProcessorModule handle sampled frequency data or time-domain records, for example the pulse-edge fitting and fundamental-phase normalization around Post_PDP. Nothing in the module today turns a pair of sample spacings into a transform length. For a discrete transform, a frequency step and a time step belong to the same grid only when 1/(Δf·Δt) is an integer N. So I want one small module-level function, Npad, that takes the two spacings in either order and returns N. Callers then share one rule instead of each rounding its own way.

Because the spacings come from measured or parsed data, the product is rarely exact. I round and accept the result when it lies within 0.001 of an integer. Otherwise I return -1 as a sentinel, since callers can test that cheaply. A zero or NaN spacing gives NaN or infinity, and it must also give -1 rather than overflow CInt. Tests should cover exact pairs such as 0.5 and 0.25 giving 8, order independence, small floating-point error still rounding to N, a ratio such as 1/(0.3·1) giving -1, and zero inputs giving -1.